The stored-user login test only calls the user management service directly, and it hashes the password itself before each call. The real login page is never exercised. Nothing checks that a user who types a plain password is logged in, or that the app then moves on to the App Settings page. Nothing checks that failed attempts leave the user on the login page. The error-message test also cannot tell a translated message from the raw resource key. The tests should drive the login page the way a user does, so that a regression in the page flow is caught.

The stored-user test first saves "fitter" the way the login dialog does after a passed PIN check, with a salted SHA-512 hash and Priority3. It then calls userManagement.Login three times, each time with a password it has already hashed with the same Salt. It expects LoggedIn for the right password and Failed for a wrong password or an unknown user name. It also checks CurrentlyRegisteredUserId, the priority, the final LoginState and the translated "str_login_failed" error. All of that is service-level. Because the test hashes the password itself, it never checks that the page hashes what the user typed the same way. It also says nothing about where the user ends up.

I want the test to go through UserLoginViewModel instead. That means setting UserName and UnlockPinOrPassword and calling ExecuteNextStageTask. The view model needs many constructor dependencies. I pass real instances wherever the login path probably uses them: userManagement, storage, the translator, a TextParsingService over the translator, the dialog recorder, UnlockPinService, platform, and a FixedKeySecurityService. Navigation and the burger menu service get recorders, so I can see calls and the page has something non-null to touch. The rest I pass as null. I still need to look at the page's login stage to confirm it never reaches those null arguments. If it does, they need stubs instead. Two new usings are needed for the view model and the burger-menu service interface.

The order of attempts matters. I run the failures first, then the success, so the navigation recorder stays empty until the last step. The first attempt uses the right user with "Secret124". It must produce no navigation and must show the translated login-failed error. The second uses an unknown user with the right password and must also produce no navigation. I only check navigation there, because ShownError reads the last ShowError call and would still hold the first failure's message. The last attempt sets the name back to "fitter" and keeps "Secret123". Running the failures first also shows that earlier failures on the same page instance do not block a later correct login.

For the success case I expect exactly one NavigateTo call, with "App Settings" as its first argument. I use Single, so a double navigation would fail the test. After that call LoginState should be LoggedIn, the registered user id should match the stored row, and the priority should still be Priority3. The stored record is now written on one line; that is only tidying.

The error-message test compares ShownError with translator.Translate(messageKey). If the translator hands back the key when it finds no entry, that comparison passes even when nothing was translated. I add a check that ShownError differs from messageKey itself. That pins that a real translation exists for each key the theory covers.

What the tests should pin down is the user-visible behaviour. A typed plain password is hashed and matched against the stored salted hash. Failures keep the user on the page and show the translated login-failed text. A success goes to App Settings exactly once, with the stored user and the user's priority registered.